When a rotated shape of this kind is asked where a line meets its outline, the returned point lands in the wrong place, so connectors attach away from the visible edge. Asking for that point also disturbs the shape's folding points, which it should leave untouched.

The intersection routine calls CalculateShapePoints to get a fresh outline. It then resets Matrix, translates by (X, Y), rotates about Center, and transforms shapePoints into diagram coordinates. RotateAt uses the default matrix order, which is prepend. That makes the rotation act on the local points before the translation, yet the pivot is this.Center. Center is probably a diagram-space point, so for any nonzero Angle the outline is rotated about the wrong spot. Passing MatrixOrder.Append applies the rotation after the translation, so the pivot and the points share one coordinate space. I prefer that to converting Center into local space by hand, because the result stays close to the existing lines. Append needs a using for System.Drawing.Drawing2D.

CalculateShapePoints probably also rebuilds foldingPoints, so a mere query changes shape state. I clone foldingPoints before the call and restore it afterwards. Recalculating only the outline would need a split inside CalculateShapePoints, and that method still needs a look before I change it. A test should rotate the shape, say by 90 degrees, and check that the intersection lies on the drawn edge. It should also check that foldingPoints are identical before and after the query, and that Angle 0 still gives the old result.